When the status poll reports a meter with a single water test, log or calibration option, the option lists are hidden. If that meter is then replaced by one that offers several options, the lists stay hidden, so the user cannot pick a test, log or calibration until the form is reopened. The calibration section has two further faults. With many options its filter box never appears. With a few options its button reads "Get Log" instead of naming calibration. The form should always show the option lists whenever more than one option is available, and label the calibration button correctly.

In the status-poll completion handler, each of the three sections (water test, log, calibrate) picks a layout from the meter's option count. Above 5 options it shows a filter panel, refreshes its tags and fills the option box. Otherwise the else branch fills the option box with no filter and hides the filter panel. A separate path probably handles the single-option case and hides the option panel, since after a one-option poll WatertestOptionPanel is not visible. The multi-option branches never make WatertestOptionPanel, LogOptionPanel or CalOptionPanel visible again. They rely on whatever state the form was left in, so a panel hidden for one meter stays hidden for the next.

The fix is to set each option panel visible in both the filter branch and the plain-list branch. The assignment is cheap and idempotent, so I set it unconditionally rather than guarding it on the current value. I could track the previous option count instead, but every branch that needs the list shown should simply state so, as the existing code already does for the filter panels.

The calibrate section needs more attention. Its filter branch says "if CalPanel is visible, make CalPanel visible", which does nothing. The other two sections show their filter panel at that point, so this should check and show CalFilterPanel the same way. The plain-list branch sets CalExecuteButton's text to "Get Log", which looks copied from the log section. It should read "Calibrate Meter", in line with "Start Water Test" and "Get Log" for the other buttons. While I'm in there I'll leave the 5-option threshold and the filter-text clearing alone.

A test should drive the handler directly with the status timer stopped. The first poll reports one option per list and confirms WatertestOptionPanel is hidden. The second reports three options and confirms all three option panels are visible and the water test box holds three items. Three options fall under the filter threshold, so this exercises the plain-list branches.